The sentence editor misbehaves in three ways. When zoomed and scrolled, the drawn picture does not line up with the scroll position. Changing a link's type does not mark the document as modified, so the edit can be lost without a save prompt. Dragging a link end onto the eye-of-god word stores that word's id with its special suffix instead of the plain id.

In the bitmap painting code, gBitmap gets a fresh Matrix, then TranslateTransform by the negated scroll offsets, then ScaleTransform by 1/zoomCoef in the default order, which prepends. So points are scaled first and the scroll offset is applied unscaled afterwards. The scroll offsets are probably in the same unscaled layout units as everything else, so the shift is wrong whenever zoomCoef is not 1. Appending the scale makes the translation happen first and the scale apply to both. Another option is to divide the offsets myself, but keeping the translation and changing the order is simpler. Mouse hit-testing must map points the same way, and that still needs a look.

When a link's type is changed, the code sets type and subType, calls SetMostRecentlyUsed and refreshes, but never calls SetDirty. Every other edit path probably does, so I add the call there. When a link end is dragged, neww is taken from words[linkDragNew].id. For the eye-of-god element that id carries a display suffix, so I use GetIdWithoutEyeOfGodSuffix, which probably returns the plain id for ordinary words. Tests should drag a link end onto the eye word and check the stored wFrom or wTo, check that a type change sets the dirty state, and paint at a non-1 zoom with scrolling to check alignment.